The boid spawning code in BoidSystem writes `base.transform` where `transform` is meant. It reads oddly, and readers stop to wonder whether some override of `transform` is being bypassed. I want these references written the plain, usual way. This is a readability cleanup only: spawned boids must still be parented to the system, and each FishID must still point back at the same BoidSystem.

In the spawn paths, BoidSystem instantiates a random prefab from boidGameObjects and activates it. It then parents the instance to `base.transform`. In AddBoid, FishID.species is filled from `base.transform.GetComponent<BoidSystem>()`. BoidSystem derives from MonoBehaviour and probably declares no member called `transform`. In that case `base.transform` and `transform` resolve to the same inherited property, and the `base.` qualifier only adds noise. It also hints at a distinction that doesn't exist. Before dropping the qualifier I'll confirm that BoidSystem declares no `transform` member of its own, because that is the only situation where the meaning would change. I'm keeping the `GetComponent<BoidSystem>()` lookup as it is. Replacing it with `this` is a separate judgement, and I want this edit to stay purely cosmetic.

I'm doing the same kind of tidy-up in FishSinusMovement at the same time. There, a temporary copy of `frequency` is folded straight into the `time` accumulation, which leaves the arithmetic unchanged. There's no new behaviour to test. A quick play-mode check is enough: spawned boids should still appear as children of the BoidSystem object, and FishID.species should still reference that system.